The mount-forwarding flags in calibration data (send GPS to mount, send meteo to mount) are read and reported for the wrong set of devices. The cutoff is tied to the R100 device type, but it should be tied to MBox, so only devices above MBox report these settings. Devices that do not support the flags should keep them off. This matters because the UI and tests rely on these flags matching the connected hardware. The change also has to keep working after the data-change message names move out of the event-args class.

When a PCAL sentence arrives, the code fills the calibration data with the pressure offset and its hPa string. It then checks whether connectedDeviceType ranks above DeviceType.R100. Only if it does are SendGPSToMount and SendMeteoToMount read from the source. The cutoff is wrong. The mount flags belong to device types above MBox, so the comparison should be against DeviceType.MBox. The cast-to-int comparison stays as it is, so I need to check the DeviceType order to confirm which types fall above MBox. Any type at or below that cutoff keeps the default flags, which is false for a bool property.

Separately, the DataChanged dispatcher compares data.Message against constants reached through DataChangeEventArgs. Those message constants are moving to a dedicated DataChangeEvents holder. The GPS sentence class still takes its eventMessage from DataChangeEventArgs and has to move there too. Every branch here has to follow: PXDR, PCAL, GPGGA, GPGSA, GPGSV and GPS. Otherwise the dispatcher compares against names that no longer exist. The branch bodies and their order stay the same. Other producers and consumers of these names probably need the same update, and I still need to look for them.

A test should feed a PCAL sentence before any device type is known and assert that SendGPSToMount is false. It should then announce an MGBoxV2 through a LOG line and confirm GetConnectedDeviceType reports it. After that, a new PCAL should have its mount flags read from the sentence. The same test should check the offset strings, such as "1.2hPa", so the formatting stays the same.